When the server's bundle list changes a bundle's hash, the client never fetches the new version. "Download all" on the settings page, and the shared data update at startup, only fetch bundles with no file on disk. A player who already has an old copy keeps it forever and sees stale data. A bundle whose file on disk no longer matches the list's hash should count as needing a download, just like a missing one. The settings-page download should replace the old file with the listed version.

Today the ABLoader queueing loop skips a listed bundle when its parts do not match, when the file at AssetsBundleHelper.BundlePath(name) already exists, or when the queue already holds it. Only existence is checked, yet each list entry carries the bundle's hash as parts[0]. An outdated file therefore passes as current. AddDownload, DownloadAll and UpdateAssetsBundle all share this loop, so all three miss updates. The comments at the top of the class and on those methods describe "missing" bundles and need to say "missing or changed".

The fix is to compare the file's hash with parts[0] instead of checking existence. That covers both cases at once, as long as the helper's hash of an absent file never equals a listed hash; I need to confirm it returns null or empty for a missing path. I could delete stale files first and keep the existence check, but that would throw away a usable bundle before a replacement is in hand. Comparing in place is simpler. Hashing every listed file that passes the match on each check costs some I/O, which is acceptable for this list. There is one edge case: if a zip holds something other than the listed bundle, the file keeps a wrong hash and would be fetched on every check. The downloader should therefore verify the extracted file's hash against bundle.hash, log a warning and delete the file on a mismatch, so the next check fetches it again.

A test should put an old file on disk and store a list whose hash is the SHA-1 of new contents. It should serve a zip with the new contents from a local file address, run "download all" from the settings page through its confirm dialog, and assert that the file now holds the new contents.